Socket requests throughout the client are built with bare numeric command codes, such as 1020 to load the bar's sailors, 1028 for a manual refresh, 1033 for an advanced refresh and 1023 to recruit. These numbers say nothing about what the request does. The same code is repeated in several places, for example 1060 in three task controllers and 300 in two. Every request site, including this bar/sailor controller, should name its command, so the code is readable and each code is defined once.

In this controller, LoadSailors, RequestManualRefreshSailors, the advanced-refresh branch and RequestRecruit each build a SocketNetCommand from a literal code: 1020, 1028, 1033 and 1023. The callbacks and fields (card, id, type) show what each request is for, but the code itself does not. Elsewhere the same habit produces duplicates, such as 1060 for task rewards in three controllers and 300 for the server list in two. Some sites also cast to short and some do not, so the codes are probably meant to be short. Nothing in the code marks them as belonging together, and nothing stops two places from disagreeing about a value.

I want one set of named protocol constants that every request site uses. Here that means ON_LOAD_BAR_SAILORS, ON_MANUAL_REFRESH_SAILOR, ON_ADVANCED_REFRESH_SAILOR and ON_RECRUIT_SAILOR. Comments at call sites or per-class constants would still leave 1060 defined in several places. I leave the arguments, callbacks, fields and guide/card branches exactly as they are. The only risk is a wrong mapping, so each constant must hold the same number as the literal it replaces, and its type must suit the SocketNetCommand constructor, probably short, so no overload changes meaning.

Many other files need the same treatment: task, notice, icon, nobility, config sync, startup, payment, sailor upgrade, treasure and cheat code. The constants file also still needs a look to confirm that ON_GET_SERVERS, ON_SYNC_TIME and the rest carry the old values. Stale comments that cite raw numbers, such as "Request 300" and "type 40", should be checked. A test should assert that each NetProtocol constant equals its former literal, 1020, 1028, 1033 and 1023 for this file, so a later edit to the table cannot silently change what goes over the wire.